Copying the update files into the new program folder only works on Windows, because each target path is glued together with a backslash. On a non-Windows runtime the files end up with wrong names, so the copy and overwrite step fails. It should work on every platform.

Inside the foreach over xstrFiles, I take the file name from Path.GetFileName. I then build the target as xsPathNeu plus a backslash plus that name, and use that string three times: in File.Exists, in File.Delete, and in File.Copy. On a Unix-like runtime a backslash is not a directory separator. The result is one odd file name sitting next to xsPathNeu instead of a file inside it. The existence check then misses the old file, and the copy lands in the wrong place.

Path.Combine would be the textbook fix. But the other places changing alongside this one, such as the sync and DB-path code, switch to a literal forward slash. Windows accepts "/" too, so I use "/" here as well to keep one style. All three uses must change together, or Exists and Delete would check a different path than Copy writes to. The registry lines stay as they are, since those are registry key paths, not file paths. A test should check that an existing target file is replaced inside xsPathNeu.